When a level plays at a harder difficulty, the music synchronizer pulls the music toward the wrong note chart. It should keep the music aligned with the chart animation actually playing, so that music and notes stay in sync on every difficulty.

Right now the stage scene setup reads the "Difficulty" PlayerPref when it builds the scene. It sets sync.noteEmitterAnimationName to "HardMusicEvents" for Hard or Chopin and "NormalMusicEvents" otherwise, and uses that clip's length for the music clip. That guesses at scene-build time which chart will play. The NoteEmitter's own choice of animationName is what actually runs in StartGame, and the two can disagree. When they do, the Synchronizer compares music time against a chart that isn't playing.

I'll drop the guess. NoteEmitter.StartGame will tell Synchronizer.Instance the animationName it just played, so there is one source of truth. The music clip length can no longer depend on the chosen chart, so I'll use the longer of the two charts, which covers either one. The test should run at difficulty 2 and check there is no Sync at start. After nudging the music one second forward, it should confirm the music is pulled back toward the HardMusicEvents chart's time.